The scale configuration code that reads the scale-type XML is hard to follow. Local variables have cryptic names such as rh_EN, xa, xaa and xaa2, and the comments carry leftover step markers like "rh1: st2", "st3.2" and "st2.repeat" that mean nothing to anyone reading the file now. Anyone maintaining the command-code lookup has to decode which attribute each variable holds before they can reason about it. Please make this section readable, with descriptive names and meaningful comments, without changing how scale types or command codes are resolved.

The code loads a manifest resource named after the namespace plus ".ScaleType.xml" into _scaleSettings. It takes the "Config/ScaleType" node and walks its children, parsing each "Code" attribute into ScaleTypeEnum and adding it to _scaleTypeList when it isn't there yet. Further down, a lookup walks cmdNode's children twice. The first pass matches an item whose "Code" equals scaletype and whose "CODName" equals codname, where a missing or empty CODName counts as "STD". If it finds a match, it returns the attribute named by operation as a UInt16. The second pass is the fallback: it matches on scaletype with CODName equal to "STD".

Nothing here is broken. The trouble is naming. rh_EN is really the scale-type node. xa is the Code attribute, xaa the CODName attribute, and xaa2 the attribute for the requested operation. The comments "rh1: st2", "st2.repeat", "st3:" and "st3.2:" read like step labels from some scheme that is unclear. "st3.2: 操作 ！！！" adds emphasis but no information. The Chinese parts of those comments do say something useful: merchant protocol plus scale type, scale type plus communication mode equal to STD, and operation. So I keep that wording and drop only the step prefixes and the exclamation marks.

I'm doing a pure rename rather than pulling the two loops into one helper, even though the loops are nearly identical. They differ only in the CODName they compare against, codname in the first and the literal "STD" in the second, so a helper taking the expected CODName is tempting. But the goal is readability with zero behavioural risk. A rename keeps every condition, the `cod == ""` defaulting, the return paths and the order of the two passes exactly as they are. I also leave the "秤通讯协议" comment on the first CODName assignment in place.

I rename rh_EN to scaleTypeNode, and in both loops use codeAttribute, codNameAttribute and operationAttribute. The names are scoped per loop, so reusing them in the second loop causes no clash. Each variable is local to this code, so nothing outside it needs to change. The Enum.Parse call and the ContainsKey check in the scale-type loop stay as they are, only pointing at the renamed node. Edge cases behave as before. A child without a Code attribute is skipped. A missing operation attribute falls through to the next item and then to the second pass. The early `return 0` just before the loops is untouched.

A test should confirm the behaviour is unchanged. With a matching Code and CODName, the first pass should return the operation value. With a non-STD codname that has no specific entry, the lookup should fall back to the STD entry. An entry with an empty or missing CODName should be treated as STD. The scale-type list should still fill from the embedded resource without duplicates.